The resize handling that rescales overlay shapes on the paper view and the article view reads poorly. The value kept in each child's Tag is the view ratio that was in effect when the shape was last scaled, but the local variable that holds it is called "oldsize", which suggests a pixel size rather than a ratio. Separately, the array pulled from DicCodeMargin when handling "_cut" pages is called "sOffSet", though it holds margins. I want these names to say what the values are, so the scaling math reads clearly, with no change in behaviour.

In both resize loops, one for window.dPaperViewRatio and one for grid.dArticleViewRatio, each child's Tag holds the ratio the shape was last scaled to. The code casts it to double and stores it in a local called oldsize, then writes the current ratio back into Tag. Every coordinate is then multiplied by the new ratio and divided by the stored one. That applies to Line endpoints, Polygon points, the Width, Height and Margin of other elements, and currentRectPoint when the child is currentRect. So the stored value is a ratio, and each expression maps a coordinate from the old scale to the new one.

The problem is the name, not the math. "oldsize" makes a reader think the Tag holds a width or a length. That makes "X1 * ratio / oldsize" look like it mixes units, and it hides that the factor is dimensionless. I will rename the local to oldRatio in both loops so that "new ratio / oldRatio" reads plainly as a rescale factor. The rename has to cover every use in each block. That includes the Line branch, the Polygon point loop, the currentRectPoint update and the Width/Height/Margin assignments. Each of these is a separate try-scoped local, so the two blocks do not clash.

I considered going further. I could compute the factor once per child, or pull the two nearly identical loops into a shared helper that takes the ratio. The code invites that, because the paper and article blocks differ only in which ratio they read. But that changes evaluation order and floating-point grouping. Today it is multiply-then-divide per term, and a precomputed factor would be divide-then-multiply, which can shift results in the last bits. It also touches the exception handling around each child. I want a behaviour-neutral change, so I will keep every expression exactly as it is and only change the identifier.

The same reasoning applies further down, where the margin for "_cut" pages comes from window.DicCodeMargin[sCode]. The local sOffSet has an "s" prefix that elsewhere in the file seems to mean string, as in sCode, and odd casing. Its contents go straight into nMarginLeft and nMarginTop, so "margin" describes it better. Indices 0 and 1 stay as they are. I am not touching the dictionary lookup or the condition that checks strLocalOgnPath for "_cut" or "cut.", even though a missing key would still throw here.

Edge cases are unchanged because no logic changes. If a Tag holds something other than a double, the cast still throws into the existing catch. If a stored ratio is zero, the division still produces infinities, or NaN for zero coordinates, exactly as before. Both names are method-local, so nothing outside these blocks refers to them. I should still check that nothing else in the method already declares "margin" or "oldRatio" in an enclosing scope, since C# rejects shadowing a local.

Since this is a pure rename, the main check is that the build succeeds and the behaviour is identical. A useful regression test would resize a view with a Line, a Polygon and a rectangle that is currently being dragged. It should assert that the coordinates scale by new ratio over old ratio and that Tag ends up holding the new ratio. It should also confirm that a "_cut" page picks up its left and top margins from DicCodeMargin as before. Those assertions fix the current behaviour, so a later consolidation of the two loops can be checked against them.